The economics result page (the info sheet) does not work well with fresh data. If a project's economics have never been entered, the project holds none of their parts yet, and the page cannot show its figures. When the user does enter a feed-in tariff on the economics input page, the result page shows some other value instead. It should open cleanly for a new project, show a tariff of zero there, and then show exactly the tariff the user typed on the input page. Users rely on this sheet to check their inputs, so a mismatch here is misleading.

When the result page fills itself, it reads straight from p_PVProfitProjekt: WirtProjektdaten for size, yield, degradation, commissioning date and service life, WirtBetriebskosten for running costs, and GetGesamtbetragMitZuschuessen for the investment. It never makes sure those parts exist. For a project whose economics were never entered, they probably are not there yet, so the page breaks or shows nothing useful. The input page avoids this by calling getAnlage on the project, which lays the missing parts down empty. The result page should do the same before it reads anything. I'll call it right after the existing Try block, ahead of the title logic and the schreibeWerte calls. Guarding each access with null checks would scatter the fix and could drift from what the input page builds, so I'd rather reuse the same entry point.

The feed-in tariff has a second, separate fault. The eckdaten control is handed WirtProjektdaten.EinspeiseverguetungVoreinstellungen, but the input page writes the user's tariff to Verguetung.Verguetungssatz. Because the two don't match, what the user typed never reaches the sheet. I'll pass p_PVProfitProjekt.Verguetung.Verguetungssatz instead. The post-EEG tariff argument, EinspeiseverguetungNachEEGZeitraum, stays as it is, and so do the other arguments and the month-dot-year date string. Since Verguetung is one of the parts that getAnlage provides, the call has to come before this read.

I still need to confirm that getAnlage only creates parts that are missing and does not reset a project that already has economics data. Otherwise, opening the result page would wipe the user's inputs. If it turns out to reinitialise everything, I'll need a different approach. I should also check whether EinspeiseverguetungVoreinstellungen is used anywhere else that expects it to mirror the tariff, but I won't change that here.

A test should build a new project with Anwenderdaten set to country DE, initialise the main form, and show "WirtschaftlichkeitErgebnis". It should then assert that labEinspeisungLautEEG_Euro_kWh reads zero, which proves the page opens without prior economics data. Next it should switch to the "Wirtschaftlichkeit" input page, put 0.08 into txtVerguetungssatz, and return to the result page. There it should assert that the same label now reads 0.08. The test should point XDG_CONFIG_HOME at a throwaway temp folder so that no user config leaks in, and restore the old value afterwards.